The VAT and withholding totals on the purchase order are unreliable. Recalculating tax fails outright when any line has an empty cell, including the blank new-entry row at the bottom of the grid. The lines that are taxed are picked by exclusion and type flags rather than by what the user ticked on each line. The amounts come from quantity arithmetic that can differ from the amount the line shows.

Each line ticked for VAT should feed the VAT base, and each line ticked for withholding should feed the withholding base. A line counts at its gross amount when tax is taken before discount. Otherwise it counts at its amount less its line discount. Empty cells must not break the calculation.

Today `Calculate_Tax` builds two lists from every grid row. Rows with `I_EXCL` = YES go to the VAT base and rows with `I_EXCL` = NO go to the withholding base, and any row whose `I_TYPE` is True is skipped. Each cell goes through `CInt`/`CBool`, so an empty or DBNull cell throws. The new-entry row is never filtered out, so a blank row is enough to trip it. After that, a `Select Case` on `C_TYPE` runs in two near-identical copies, one per `Tax_Bf_Disc` setting. For inventory and additional costing it re-derives the amount as `(C_QTY - E_QTY) * C_AMT` when `C_QTY` differs from `D_QTY`, and otherwise takes `D_AMT`. For GL lines it takes `X_AMT`. When tax follows discount it scales by `1 - P0/100`, except in the `D_AMT` case, where the discount is silently not applied. Any other `C_TYPE` yields zero tax.

The root problem is that the calculation does not follow what the user sees and ticks. The grid should carry explicit VAT and WHT tick columns per line. The taxable amount should be the line amount and the line discount amount already on the row, not a recomputation from quantities and a percent. The named columns the old code relies on probably no longer line up with the grid. The other forms are also moving to new cell positions, so this needs a check against the grid definition.

I will collapse everything into one base function applied to non-new rows. GL lines use column 4 for the amount, and every other type uses column 8. The line discount sits two columns to the right in both cases, and it is subtracted unless `Tax_Bf_Disc` is set. The VAT base sums this over rows whose `VAT` cell is true, and the withholding base sums it over rows whose `WHT` cell is true. Reading through `ToDouble` and `ToBoolean` tolerates empty cells, and rounds amounts to `P_DEC_AMT_FOR`. I am not keeping the per-type `Select Case` with mirrored branches. It is the pattern that let the `D_AMT`/`P0` inconsistency creep in, and it would need every fix made four times. Indexing by position rather than by name is a trade-off. I have to confirm that columns 4/6 and 8/10 really are amount and discount in the two layouts.

There are some behaviour shifts to keep in mind. A line ticked for both VAT and WHT now counts in both bases, whereas before the two were mutually exclusive. Types other than GL and the two inventory types now use column 8 instead of giving zero. The `I_TYPE` exclusion disappears, so whatever it guarded against must be expressed through the ticks. `P_DEC_DIS` and `P_DEC_NBT` go away as unused. The rate lookup from `TXT_HIDE(1)` and the rounding of VAT to `P_DEC_AMT_FOR` stay as they are.

Beyond this method, whatever builds the grid columns and default tick values has to match these positions and names. Related save code, such as the detail insert that splits header VAT across lines in the sales invoice, should be checked for consistency. That code is being reworked alongside this.

Tests should cover several cases:
- A grid with an empty new row does not throw.
- A VAT-ticked line with amount 100 and discount 10 gives a base of 100 when `Tax_Bf_Disc` is on and 90 when it is off.
- A WHT-only line lands only in the withholding base.
- A line ticked for both lands in both bases.
- GL mode reads the amount from the other column pair.
- A base of 1000 at a 7 percent rate yields 70.